The transfer list misbehaves in several ways. Ticking one row's check box ticks every row, so a delete removes all of them. After a finished row is deleted, the next upload can get the same row key as a row still listed, and its check box and progress controls end up on the wrong row. Cancelling a paused upload can leave the upload queue blocked, so later drops are never sent. Copying or dropping only folders onto the box should show the "copy first" message. All of this should work and be covered by tests against the test WebDAV box.

Today `AddList` sets each transfer row's key to `TranListViewex.Items.Count`, and hands that same number to the check box and the embedded controls. The key is only unique while no row has been removed. Once a finished row is deleted, the count drops, and the next row gets a key that a listed row already holds. Since `ListViewEx` ties an embedded control to whatever item sat at that index, controls can attach to the wrong row. The fix is a counter that only grows, plus an `AddEmbeddedControl` overload that takes the item itself. That way the control follows its row no matter what the key is.

The "tick one, all get ticked" bug comes from the select-all box. Ticking a single row probably moves `cbTranAllselect` to Indeterminate. An indeterminate check box still reports Checked, so `cbTranAllselect_CheckedChanged` copies the tick onto every row. The handler should skip its loop when the state is Indeterminate. The friend list's `cbFriendAllselect` has the same shape and should get the same guard. Cancelling a paused upload and the folder-only copy message are handled elsewhere; that code still needs a look.

The tests here drive the real form against the box server. Each test that uploads needs a clean folder, or names and finished files from other tests leak in. I'll give the server a "more" directory. A helper will make a fresh GUID-named folder under it, connect, open "more", open the new folder, and return its path on disk. Adding "more" changes the root listing, so every place that waits on the root names must include it. The test that reads the `Href` of "a.txt" by position must move from item 5 to item 6, because "more" sorts before it.

I also need two waits. One waits until a row's status label reads the "donetip" text. The other waits until `CopyList` holds no "send" entries, meaning the upload worker has finished its pass. The second matters because a file dropped while the worker is ending is cleared with the queue and never sent. That is a separate matter, not one these tests cover. They step around it by waiting before a second drop, so they don't fail for a reason unrelated to what each one checks.

The tests should pin down four things:
- Ticking one row. Upload three files, click only the middle row's check box through the new fixture `Click`, which acts like a mouse click. The select-all box should read Indeterminate, and delete should remove just that row.
- Unique keys. Upload two files, delete one, wait for the worker to end, upload a third, and assert that all row `Tag` values are distinct.
- Cancelling a paused upload. Upload a file of 60000000 bytes, wait for progress above zero, pause it, then cancel it. A later small upload must still finish, and the large file must not be left in the box folder.
- Folder-only copy and drop. Copy only a folder and paste it onto the box, then drop only a folder onto the box. Both should answer with the "copyfirsttip" message.

Clicking through `OnClick` matters here, not setting `Checked` directly. The bug lives in the click handler chain, so setting the property would skip the path that goes wrong.